Clicking Copia tutto or Incolla tutto in the valuation editor should copy or paste and leave the window open. Today the buttons start a close that a flag then cancels. Closing should come only from buttons meant to close, and should work on the first try.

Right now btnCopiaTutto_Click and btnIncollaTutto_Click set flagannullachiusuraform before doing their work. The old comment explains why: these buttons carry DialogResult Cancel, so each click starts closing the modal dialog, and the Closing handler cancels that one close and clears the flag. This is fragile. If a click sets the flag and no close follows, the flag stays armed and probably swallows the next real close. The same pattern exists in FrmShowArCommento's copy button and FrmProprietaDocumento's btnModificaTipologia.

The cleaner fix is to give these buttons no DialogResult at all, which I still need to confirm in the designer files. Then the flag assignments and their comments can go. I keep the field and the Closing handler, since other paths may still set the flag, and that needs a look. A theory-style test should click each button through ConDialoghi and check that the form's DialogResult is still None afterwards.